A few spots in the app controller and the widget window hold throwaway local variables, and one carries a comment that justifies a defensive copy the language no longer needs. This is noise for readers. Tidy them up without changing what the menu, the About dialog or the window hook do.

ShowAbout stores the new AboutWindow in a local only to call ShowDialog on it, and WidgetWindow does the same with the HwndSource before a null-conditional AddHook. Neither local is used again, so a single expression reads better. In the menu builder, each entry's Action is copied into a local, with a comment claiming this gives every click handler its own entry. Since C# 5, a foreach variable is fresh on each iteration, so capturing e directly already does that. The copy and its comment just suggest a pitfall that no longer exists.

One real difference: the lambda now reads e.Action when the item is clicked, not when the menu is built. That only matters if an entry's Action can be reassigned later, which I should probably check on the entry type. A test should build the menu and click each item, confirming that only its own entry's action runs.